ExponentialRegression predicts y = factors[0] * e^(factors[1] * x), but asking it to go backwards from a y value to an x gives wrong answers, because the inherited revert treats the model as a straight line. Callers that invert a fitted exponential need the correct x.

ExponentialRegression derives from PolinomialRegression and reuses its two factors, but it overrides only predict and ToString. The class's own doc comment already admits that the base revert wrongly treats the model as a line, so any y-to-x lookup on an exponential fit is silently wrong. The straightforward fix is to override revert here and solve the exponential directly: x = ln(y / factors[0]) / factors[1]. This is the exact algebraic inverse of predict, which keeps it consistent with the forward formula. It is better than trying to adjust the base-class line logic, since the mismatch is specific to this subclass.

There are edge cases. If y / factors[0] is zero or negative, Math.Log returns negative infinity or NaN. If factors[1] is zero, the division yields infinity or NaN. I leave these as they are and do not throw, which matches predict's plain arithmetic.

I also update the summary comment so it no longer calls revert wrong. A test should check that revert(predict(x)) gives back x for a few positive factor pairs.